The corner overlay on CT images has blanks where values should be. The left-top corner's image number and the left-bottom corner's tube current come out empty, even when the DICOM file carries InstanceNumber and XRayTubeCurrent. The lines should read like "3 5/120" and "mA 200" so that readers see the slice position and the exposure settings.

The parameter-loading code reads InstanceNumber and XRayTubeCurrent from the dataset into their own properties. The corner configuration looks values up by member name, though. The mA entry uses "ma", and the left-top line evidently wants an ImageNumber value to build the "n/count" text. Nothing ever assigns those members, so the lookup finds them empty. The config comment already says the property must match the member name used for lookup. The kV entry has the same mismatch, where "kvp" does not match the KVP member, and it gets fixed in the config.

I could rename the "ma" key in the config to XRayTubeCurrent as I do for kV. Other code probably reads ImageNumber and ma directly, though, so the safer fix is to copy the values where they are parsed. I set ImageNumber from InstanceNumber right after InstanceNumber is read, and set ma from XRayTubeCurrent. When a tag is missing, both fall back to the empty string, as before. The test builds a small CT file with InstanceNumber 5 and XRayTubeCurrent 200 and sets ImageCount to 120. It asserts that the left-top text equals "P123\r\n3 5/120\r\nDOE^JOHN\r\nM/045Y", the left-bottom contains "mA 200" and "120 KV", and the other corners are filled in as well.